After a restart, reading cached settings back from the cache file gives default values instead of the stored ones. Anything saved as an int, a bool or a custom object comes back wrong because it no longer has the exact type the caller asks for. Cached values should come back as the type requested, and only a value that truly cannot be converted should fall back to default.

Right now `GetValue<T>` looks up the key in `cacheData` and returns the value only if it already is a `T`. Otherwise it returns `default(T)`. The existing comment says why this fails. Once the cache has been loaded from file, the values are Json.NET types such as long, string or JObject. So asking for an int where a long is stored, or for a typed object where a JObject is stored, gives default even though the data is there. The direct-cast check works for values set in memory in this session, so I keep it as the fast path.

When it fails and the value isn't null, I go through `JToken.FromObject(value).ToObject<T>()`. That way Json.NET's own conversion handles both numbers and nested objects. I'm not adding hand-written switches per type. The conversion can throw when the types really don't match, and the method already promises default rather than throwing, so I catch the exception and fall through to `default(T)`. A null stored value also goes to default. Tests should cover a long read as int, a JObject read as a typed class, a string asked for as an incompatible type returning default, and a missing key returning default.